The well-section control's check handler compares the tree node type against a bare number 8 to decide whether to show or hide a well. The magic number hides its meaning and can silently drift from the shared node-type definitions. The handler should refer to the well-section item type by its shared, named identity.

Today the check handler reads args.NodeTypeId and acts only when it equals the literal 8. In that case it casts args.DataProperty to WellProperty and shows or hides the well according to args.Checked. Every other type still reports true. A comment explains the 8, but nothing ties it to the project's node-type definitions. If those values ever change, this branch quietly stops matching. The same cleanup is going on elsewhere: the view-handle call is moving from 2002 to a named WellSectionToolType entry.

I'll import BELNEZA.TreeNodeType and compare against TreeNodeTypeData.NodeWellSectionItem. I won't add a local constant, because a local copy could drift just like the literal. I still need to confirm that NodeWellSectionItem really equals 8 and has a type that compares cleanly with an int, so behaviour stays the same. A test should check that a well-section item toggles visibility, and that any other node type still returns true without touching wells.